Running an undo script deletes each link even when the file it was linked to is gone, so the copy fails and the file is lost for good. A file that cannot be restored should keep its link. Separately, under Mono the Run undo script window opens with its list's column headers missing.

In button1_Click, the first pass deletes every path in column 2 that exists. The reason is that File.Copy refuses an existing destination. The copy from column 1 only happens afterwards. If the source in column 1 has been deleted since the script was saved, the link is already removed and nothing replaces it. The fix is to check both paths before deleting: only delete the link when its source is still present. A row whose source is missing then keeps its link. The copy step inside the try probably still fails for that row, and I need to check how that failure is handled. A test should save a script, delete the file that was kept, run the script, and assert that the other file still holds its original contents.

The headers problem comes from the rows being filled before the window shows. Mono does not lay the list out again afterwards. A Load handler that calls BeginUpdate and EndUpdate forces a new layout. This is cheaper than moving the row-filling code. The handler also has to be wired up in InitializeComponent.